Serializing a PropertyModel that has a null member, such as an unset Value, fails when the serializer includes nulls. The converter throws instead of writing JSON null. Such models should serialize with explicit nulls and still round-trip, so partially filled properties can be returned and stored.

Today PropertyModelConverter builds each output member with JToken.FromObject(property.Value, serializer). The existing comment already says that call throws on a null value, and that a null reaches it when NullValueHandling is Include. Newtonsoft's default is Include, so a plain JsonConvert.SerializeObject of a PropertyModel with no Value fails. I will write JValue.CreateNull() when the value is null and keep FromObject for everything else. Converting nulls this way means a serializer configured to include nulls gets a real null. I prefer this to skipping the member, because skipping would ignore that setting.

The serialization helper that builds content JObjects uses the same FromObject pattern in two places, for top-level properties and for dictionary data, so both get the same null guard. My test serializes a PropertyModel(PropertyType.String) with only Name and Type set. It asserts that "Value" comes out as a JSON null, and that deserializing the output gives back the name "Heading".